In the PerlinNoise2D code, the shader effect for each mode is picked from its array with bare numbers (0–3). Nothing connects those numbers to the single, standard or absolute variants they stand for. A reordering could then silently apply the wrong shader. The lookups should name the variant they want, matching how the effects are built.

Right now the single-noise path picks aPerlinNoiseShaderEffect[1] when absolute is set and [0] otherwise. The standard path picks [3] or [2]. These indices only work if the array order happens to match PerlinNoiseShaderEffect.state: single, singleAbs, standard, standardAbs. The effects are probably built by casting a loop index to that enum, but I still need to confirm the construction code and the enum order. If they match, indexing by (int)PerlinNoiseShaderEffect.state.singleAbs and the others keeps the current behaviour while making the link explicit. I am not adding named fields or a dictionary, because the array is already keyed by the enum's ordinal.

The same magic-index pattern appears in Simplex2D, ImprovedNoise2D and the 3D ImprovedNoise addStandardAbs slot, so I am changing those files together. Behaviour should not change. A test should check that each of the four absolute/mode combinations still gets the effect whose state matches it.